Two channel problems need fixing. Removing an event handler that was never subscribed counts as a real removal, so a channel can stop publishing while listeners remain. Separately, formatting a channel value ignores the caller's format string and provider. Both should behave as expected.

In the event remove accessor, `removed` becomes true whenever any handler exists for the key under `_ChangeEventLock`. But `RemoveHandler` does nothing if the given delegate was never added, such as a fresh lambda. Whatever uses `removed` then acts as if a subscriber left, which probably lets the channel unhook its data source while the container still listens. The fix is to capture the delegate before removal and set `removed` only if the stored delegate changed afterwards. That is cheaper and more exact than tracking handlers myself. The related channel class probably needs the same guard before `Interlocked.Decrement` on `_EventCount`. A test should add one handler, remove an unrelated lambda, remove the real handler, and check the value still publishes.

The `ToString(format, formatProvider)` path always passes `DefaultFormatString` and `LT.NumberFmt` to `NauticalFormatProvider.Instance.Format`, discarding both arguments. I'll use each argument when it is non-null and fall back to the defaults otherwise, so existing calls with null keep their output. The null case still returns `NullText` first. A test should check that `string.Format` with the invariant culture and "{0:F3}" gives three decimals, for example "12.340".